When a C# `[Flags]` enum is converted to Java, its first bare member and any bare members that follow an explicit value come out as `Name(value)` enum-constant syntax. Flags enums are emitted in a different form, so this output does not fit and is broken. Such members should become field declarations like the other flags members, with auto-assigned values. Separately, generic list types over the C# alias `bool` are not mapped to the boolean list helper the way `boolean` already is.

In the enum member conversion, the branch that gives a first bare member the value 0 only runs when `autoAssignValues` is set. The branch that increments `currentValue` for later bare members always writes `memberName + "(" + newValue + ")"`. That constant-list syntax is wrong for a flags enum. The explicit-value path seems to produce a `public static final` field initialised with `new enumName(...)`, though I should check that. I'll let the zero branch also run when `isFlags` holds. In both branches I'll emit `public static final <enumName> <memberName> = new <enumName>(value)` when `isFlags` is set, and keep the old form otherwise. `currentValue` tracking stays as it is, so numbering after an explicit value still works. Reusing the existing branches is simpler than adding a separate flags path.

Tests should cover a flags enum with no explicit values (the first member is 0 and the next is 1), one that mixes bare members with explicit values, and a non-flags enum whose output must not change. For list element types, `bool` should map to `BooleanLists` the same as `boolean` by falling through to the existing case.